In the menu, the left arrow on the hero selection panel does not switch the same hero panel that the right arrow switches, so browsing heroes leftward does not work as expected. Separately, the stage-30 reward unlocks at stage 20. Both should be fixed: the left arrow should drive the shared hero panel, and the stage-30 reward should stay locked until stage 30 is reached. The menu tests should cover both.

In the scene setup, CharactorChange1 (the left arrow) has its own actors, arrows, actorInfo and actorIcon, separate from CharactorChange's. So clicking it probably changes a different set of objects than the panel the player sees. The hero test clicks CharactorChange1.OnMouseclick and then CharacterBtn, checking only the resulting level and rank text and Kana's hire notice. That check would pass even if the left arrow changed the wrong panel. In the scene builder I point the left component's four fields at the right component's objects, so both arrows operate on one panel. Duplicating the panel or merging the two scripts would be a larger change. The test should assert that after the left click, CharactorChange.instance.actors shows exactly the second actor active (false, true, false, false, false) before CharacterBtn runs.

For rewards, RewordScript sets rewardNum7 when reachStage >= 20, but the reward is for stage 30. I change the threshold to 30. The existing rewards test loads the default save, so I give it a reachStage of 29. That pins the boundary: stage 10 and the 250-kill reward stay available, and rewardGet[7] stays inactive. The diamond and rewardNum totals checked afterwards are unchanged.